Receiving or watching a file transfer breaks when the file is larger than a 32-bit int can hold. The transfer window crashes while showing the size or updating progress, and the incoming-files dialog fails to list or accept the file. Large files such as videos or disk images should show their size and progress like any other transfer, and should be receivable without errors.

The transfer window parses the file size and the bytes-transferred count, both strings on transferInfo (P_FILESIZE, P_BYTESTRANSFERRED), with int.Parse before passing them to Global.Converter.FormatSize. This happens in the constructor and again on every progress update. Once a file's size passes the int range, int.Parse throws an overflow exception, so the window cannot even open. The bytes-transferred count overflows the same way partway through the transfer. The fix is to parse both as long. That works only if FormatSize accepts a long, so I need to check whether it already has such a signature or overload and widen it if not. The incoming-files dialog parses P_FILESIZE with int.Parse in two places, when filling the list box and when building the accepted-files text, so those change the same way.

I am not switching to TryParse with a fallback. These values are numeric strings and are expected to be well formed, and the failure this addresses is the range overflow. A test should give a transfer a size above the int range and a bytes-transferred value above it too. It should then check that the window opens, that the progress update formats both values without throwing, and that the incoming-files list shows the size.